The XML doc comments on the game's shared constants are written in Japanese. The other server-settings types have the same problem. Contributors who don't read Japanese can't tell what a value like GIFT_EXPIRED or FRIENDHELP_EXPIRED means, or which unit it is in: days, minutes or hours. We want these summaries in English and explicit about units. IntelliSense tooltips should make each limit and period clear without anyone having to guess or translate.

Right now Constants only holds public const ints, and each one has a one-line Japanese summary. Some of those summaries carry the unit only in a parenthetical, such as （日）, （分） or （時間）. That is easy to lose in translation, and it matters here: GIFT_EXPIRED and FRIENDHELP_EXPIRED are both 30, but one is in days and the other in minutes. GIFT_EXPIRED_FRIEND_REQ_FREQ is a friend-request validity period, not a gift one, so the summary has to say that plainly. HEART_SEND_FREQ is a per-friend cooldown in hours. GET_GAME_INFO_FREQ is only the default refetch interval, so I'll word it as a default. HAVE_LIMIT_SD applies to each booster kind separately. I'll rewrite each summary as a short English sentence that names the unit inline.

I'm changing comments only. Names and values stay exactly as they are. Renaming the odd names, like the _SD suffix or the FREQ naming on a validity period, would ripple into every caller, and I'd have to look at the whole project first. It also isn't needed to make the meaning readable. GameProfile gets the same treatment, with English notes on MaxLevel and MaintenanceMode, and the other settings files should be checked as well. No test applies beyond confirming the project still compiles and the XML docs stay well-formed.